Game scripts can throw or log errors while the test helpers tap buttons or advance frames, and the tests still pass. A driving test should fail as soon as the engine records any error, and the failure message should show what went wrong.

The Game test helper checks only that Program.Tap finds its target. Run just advances EngineHost frames, and RunUntil advances them and asserts its condition. Any exception thrown inside a game script during those frames, or inside a tapped method, is logged or lost, and the test goes on. The new driving tests poke deep into PlayerController turning, hits and respawn, so a silent exception could let a wrong state look right. Program.Tap now catches TargetInvocationException and hands the inner exception to EngineHost.LogException. That should put errors from taps in the same place as errors from frames, though I still need to check that frame errors really land in EngineHost.Errors.

The simplest fix is one private NoErrors check, run after Tap, after Run, and after RunUntil once its condition is asserted. It asserts that EngineHost.Errors is empty and joins the errors into the message so the cause is visible. I check after each step, not once at teardown, so the failure points at the step that caused it. Errors probably have to be cleared when a level starts, or one test's errors would fail the next. A test should tap a method that throws and expect the assertion to carry that exception's text.